Every test class in the document manager test project repeats the same setup. Each defines its own private fake dialog maker that records message-box text and answers OK or Yes. Each also registers, in its constructor, the module's Unity types that the module itself normally registers. The copies are starting to drift: one doc comment already differs from the others. Every new test class has to copy the block again. I want the shared fake and the shared container setup defined once for the whole test project, so the test classes only hold what is specific to them.

Right now FolderTreeJobsTests builds its container with TestSetup.Start() and then registers six mappings by hand. These are IValidateFolderOrFileNameTask, IValidateFolderOrFileNameResult, INewFolderDialogVM, IRenameFolderDialogVM, IMoveDocumentNodeTask and IManageFolderTemplateOnClientVM, and a comment says they copy what UnityForDocumentManager does. DocumentTasksTests does the same for its own six task and facade types. ProfessionalDocumentTemplateTests registers four more and builds an ApplicationServices instance by hand to stand in for a logged-in user. All three end with a nested private RecordingDialogMaker that is the same code apart from the summary comment. It records the message, returns true from ShowMessage, and throws NotSupportedException from ShowDialog and ShowView.

The cause is that TestSetup.Start() only gives a bare container, so each fixture fills in whatever its code under test needs to resolve. Moving the fake is simple. I make RecordingDialogMaker a public class at the test project's root namespace and keep its behaviour exactly as it is. The per-file usings (System, the DialogService namespaces, the WorkspaceOptions alias) then go away, because they only served the nested class. DialogFactory.Maker = new RecordingDialogMaker(shown) stays in each constructor, because each fixture needs its own list.

For the registrations, I could add a helper per test class, or a base fixture class. But that only moves the duplication around, and it keeps the hand-maintained mirror of the module's registrations. I'd rather have TestSetup.Start() register the union of these types once. Ideally it would go through the module's real Unity registration, if that can run without a UI. Then a test exercises the same wiring as production, and the "as UnityForDocumentManager registers them" comments can go. Whether the real registration can run headless still needs a look; if not, TestSetup lists the types itself. For the logged-in user, a small TestSetup.LogIn(container, userId) replaces the inline ApplicationServices build. That keeps ISetupConfigurator resolution and the user id in one place.

There are edge cases. Registering everything in Start() means every fixture gets types it didn't ask for. That is harmless for transient RegisterType mappings. It would matter for RegisterInstance, which is why the IAppServices instance stays opt-in through LogIn rather than going into Start(). Other test classes that still register some of these types themselves will just overwrite the same mapping, which is fine, but I should clean them up too. Removing the now-unused Impl and Model.Tasks usings keeps the files tidy.

No new behaviour is being tested. The existing tests in these three classes are the check. They still have to resolve every view model and task, see the same message-box texts in shown, and hit the professional link facade and tree service with user 1 logged in. If a registration is missing from the shared setup, a resolve will fail, so running the full test project is the verification.